When a table has never been stamped locally, stamping it writes its new DataUpdatesControl row to the database at once, outside the sync's transaction. The stamp should stay in memory like updates to existing rows and be saved with the caller's transaction, so the data and its stamp commit or fail together.

At present UpdateDateLastUpdateLocal takes one of two paths. If the table already has a stored date, it changes that row in memory only. If it has none, it adds a row with Id GetLastId() + 1 and then calls _taDataUpdatesControlLocal.Update on the whole table right away. That immediate Update runs outside any transaction the caller has open. A sync that later rolls back can therefore leave a stamp behind for data that was never saved. The same call also flushes any other pending in-memory changes early. The fix is to drop that Update so both paths only touch the DataTable, and the next UpdateDB persists everything inside the caller's transaction. I'm not going to wire a transaction into this method, because the existing-row path already relies on UpdateDB. The doc comment needs updating to match.

Id assignment still comes from the in-memory maximum. Callers that depend on the row already being in the database still need a look. A test should delete the AgeBands control row and run DEAPDBSync. It should then check that the data is fetched and that exactly one control row exists for AgeBands.